The test setup builds the membership database ASPNetDB.mdb from a script named ASPNetDB.sql. The Access/Jet dialect script is meant to carry the same ".access.sql" suffix as velleno.access.sql. Setup should build both databases from their Access-dialect scripts under that consistent naming.

Right now the site setup calls Jet.Program.Main twice. The first call builds velleno.mdb in App_Data from velleno.access.sql. The second builds ASPNetDB.mdb from ASPNetDB.sql. If either call returns nonzero, setup throws an InvalidOperationException that names the script. The membership script is the odd one out in its naming. It is probably going to sit beside a script for another database dialect, so the Jet run has to point at the Access-flavoured ASPNetDB.access.sql. I am switching the path and the error message together, so a failure names the file that was actually read.

Another test class repeats this same Jet call for ASPNetDB.mdb under Site.Root, and it needs the identical rename, or it will look for a script that no longer gets copied. I also still need to check that the project's copy-to-output item lists the renamed file next to the test binaries at BaseDirectory. A test should pin down that setup completes and that the membership database is built from the new script.